In the main window, the block that reads a patient row for its later checks gets unreadable values for the name, patient ID, SSN, Medicare and Medicaid columns when the PATIENTS table uses the encrypted layout. Those values should be the real text, as the patient list and patient form show, so later operations keep working.

Right now this block in frmMain reads every column with ToString. In the encrypted layout (see basEncrypt.oldPatTabExists), IRF5B, IRF4, IRF5A, IRF7, IRF2 and IRF3 hold TripleDES byte arrays. For those, ToString probably returns the type name and not the stored text, so temp through temp8 carry garbage into anything that compares or copies them. The comment above the block says these values exist so later operations do not break, so wrong text here matters. I'll route just those six columns through PatientText in basFENTAVEL. It decrypts a Byte() and otherwise returns ToString. That is the same helper RefreshPatientList and frmPatientInfo use, so every reader of the table agrees.

IRFMIDINIT, UNIT, IRF6, DELETED and ARCHIVED keep ToString. The new list code passes all nine columns it shows through PatientText, not only the six identifying ones. For a DBNull, PatientText falls back to ToString, which probably gives "". A test should load a row in both layouts and check that temp through temp8 match the plain text each time.